The printed Appendix 9 (pril9 report) does not reliably tell the reader whether the person has six months of insurance service. It should show that answer as "Има" or "Няма" next to the six-month label, and it must not speak of twelve months, because that misstates the legal requirement on the printout.

The statement model records the answer in DocList[0].Certificates.SixMonthsInsurance as a Code019 value (Да or Не). The printout comes from the pril9.xslt stylesheet under the Reports folder, rendered through HTMLPreviewForm. The existing print test only checks general fields like the form number, mother's name, EGN, date, code name and IBAN. Nothing pins down how the six-month answer is printed. The template probably still carries a "12 месеца осигурителен стаж" wording, or it does not turn the code into readable text. That template still needs a look and a fix.

I want a test that builds Form9, sets SixMonthsInsurance to each of Не and Да in turn, and renders the HTML each time. For each case it should assert that "6 месеца осигурителен стаж: </span>" is followed directly by "Няма" or "Има" and then a "<". That way a stray code value or extra text fails the test. It should also assert that no "12 месеца осигурителен стаж" text appears anywhere. Checking both values matters because a template that hard-codes one answer would pass a single case. The test needs the LANVEZO.Models namespace for Code019.